When SNMP chart data for several measure groups is loaded into the data table, values end up in the wrong place. A timestamp that is already present does not get its own row. Each group's readings also overwrite the first columns instead of going into that group's columns. The table should hold one row per timestamp, with every measure in its own column, so the exported and displayed data is correct.

Right now the loop adds a table row only when chartData lacks the timestamp x, and assigns that row to dr. When x is already known, dr keeps whatever row was last created, which probably belongs to a different timestamp. So readings get written into the wrong row. On top of that, the column index is i + 1, which ignores startNdx. Every block of measures therefore lands in columns 1..count, clobbering the first measures, even though chartData appends them in order. I'll keep a local dictionary from DateTime to the DataRow created for it. When I first see x, I add the row and store it. After that, I always look up dr from the dictionary.

Searching table.Rows by date on every point would also work, but the dictionary is cheap. It also matches exactly the rows this loading pass creates, since it is filled in the same place chartData gets a new key. The column offset becomes startNdx + i + 1 for both the value and the DBNull branch, and I'll update the comment to match. One thing needs a look: if chartData already holds x from an earlier call while rows does not, rows[x] would throw. I need to check that chartData starts empty for each load. A test should load two measure groups that share timestamps. It should check that there is one row per date and that each group's values, including DBNull for readings ≥ 1.7e+307, sit in their own columns.